The settings object is registered in the container under its concrete class as well as its interface. Because of that, the container probably fills in the settings presenters' Model property on its own. Only the ribbon presenter should hand a settings model to those presenters when the configuration dialog opens. The add-in should still load the same settings at startup and share them between its parts.

Right now ThisAddIn registers TemplatesManagerSettings as a service for both ITemplatesManagerSettings and the concrete TemplatesManagerSettings, and resolves it by the concrete type. TemplatesRibbonPresenter also takes the concrete type in its constructor. With the concrete type exposed as a service, the container can satisfy any settable dependency of that type. The settings presenters' Model is probably such a property, so they may get the settings injected when the factory creates them. The Model should only be assigned in OnConfig.

I'll register only the interface and resolve through it. I then cast to TemplatesManagerSettings, which holds because that is the implementation registered for the interface, and keep assigning the static ThisAddIn.TemplatesManagerSettings before calling Load. The ribbon presenter can no longer take the concrete type by constructor, so it reads ThisAddIn.TemplatesManagerSettings directly in OnConfig and the click handlers. Taking the interface instead would need Save, Load and indexing on ITemplatesManagerSettings, which still needs a look. I'll also make CreateRibbonExtensibilityObject private. A test should check that a presenter from the settings presenter factory has no Model until OnConfig assigns it, and that OnConfig and the template handlers act on the settings loaded at startup.